Several per-player statistics have names that are vague or misleading. "Earned", "Spent" and "Left" do not say they are gold. "Wins" and "Losses" do not say they are duels. "GreatestComeback" actually counts wins where the winner's health fell to 20 % or less, and it is easily confused with the rank-based comeback award. I want every statistic named for what it measures, so that the awards, the ranking and the ceremony code read correctly. Each statistic must keep the meaning and the value it has today.

Today this code fills each player's stat line from the duel log, the economy and the main-trophy count. After the duel history is derived, the economy's totals overwrite whatever Add recorded for the three money slots, and the main-trophy count is written in. DeriveDuels walks the duel log to count wins, losses and draws. It tracks the longest win streak and the longest loss run. It also checks the winner's minimum health on each win: 0.75 or above counts as a clean win, 0.2 or below counts toward the low-health figure, and anything in between counts as neither. All of these values are stored into the array by casting StatKind members to indices.

The cause is only naming. The StatKind enum is being redefined with clearer member names, so every index written here has to follow: GoldEarned, GoldSpent and GoldLeft for money; DuelWins and DuelLosses; BestWinStreak; and LowHealthWins. The award catalog already reads LowHealthWins. I am renaming the members rather than adding parallel aliases. The enum's own comment says stat lines are indexed positionally and sent to clients, with values running from 0 without gaps or aliases, so duplicates would break that. The local variables close and greatest can stay as they are. I will fix the two comments so they name the new members, including the one that still calls the low-health count "GreatestComeback".

Any other code that uses the old names also needs to change, probably tie-breaks, awards and client display. The client side still needs a look, because positions carry meaning there. A test should pin down the documented example. W W L L D W should give 3 wins, 2 losses, 1 draw, 6 duels played, a best streak of 2 and a loss run of 2. The boundaries should count a win at exactly 0.75 as clean and one at exactly 0.2 as low-health. Economy totals should land in the gold slots and overwrite values added earlier.